Two problems in the join popup need fixing. When the step-2 join request fails, the input fields come back 0.3 s later while the error popup is still open. They should come back only once the user answers that popup. Also, changing the birth year keeps the old day, but the valid days depend on the year (February 29th). Changing the year should therefore clear the day.

Right now OnJoin2Result starts coShowGUI before it even looks at bSuccess. The old comment says the fields reappear 0.3 s later even on failure, and that the error popup clears the flag again. That makes the fields flicker back behind the error popup. It also relies on the timing between the coroutine and the popup. I'll start the coroutine only inside the success branch. On failure, the reply to the error popup is what should bring the fields back. I still need to check that the error popup's reply handler really does restore the GUI, because if it doesn't, a failure leaves the fields hidden.

For the birthday, the handler that opens the year selector sets m_bShowInput to false and shows the year list. It never touches the day. I'll clear both m_txtBirthdayD.Text and m_joinInfo.m_birthdayD when the year picker opens. This follows what probably already happens between month and day. A test should check two things. After choosing a new year, the day must be empty. After a failed join2, the fields must stay hidden until the error popup is dismissed.